In A_AssignConnections, the six-element float array that builds each end connection's stiffness values is named `dummy`. That name suggests a throwaway scratch value, but the array actually holds the diagonal terms written into the 6×6 connection matrices ir02.CA and ir02.CB. Anyone reading or maintaining the export has to work this out for themselves. The name should say what the array represents, with no change at all to the values written for the start and end connections. Similar placeholder names elsewhere in the codebase are being cleaned up at the same time.

A_AssignConnections first sets all 36 entries of ir02.CA and ir02.CB to -1.0f. For each end connection that is present (Cptr1 for the start, Cptr2 for the end), it fills a six-element array. A component that uses the input value takes the entry from Ela[j] when its magnitude exceeds 0.001, and scales it by 0.000001f when j > 3. Otherwise the entry is 0.0f. A component that uses the fixity provided is set to -1.0f. The six entries then go into indices 0, 7, 14, 21, 28 and 35. Those are the positions i*6+i, the main diagonal of a 6×6 matrix stored row-major. The array is a diagonal, and calling it `dummy` hides that.

I am renaming the array to `diagonal`. I am not keeping `dummy` with a comment, and I am not changing the structure. A longer name such as `stiffnessDiagonal` would also be accurate, but the destination already makes the stiffness context clear. The indexing pattern is what a reader most needs explained, and `diagonal` does that. I could also replace the six assignments with a loop writing to index j*7, but that changes code shape in a pass meant only to rename. The same applies to the odd detail that the array is shared between the CA and CB passes. Each pass overwrites all six entries before use, so sharing it is harmless, and I am leaving it as is.

The variable is local and declared once, so every use is inside this method. The rename needs to cover the declaration, the assignments in both connection loops, the j > 3 scaling lines, and the twelve diagonal copies. Nothing outside the method refers to it. The other renames in this cleanup (`area` in the section-area lookup, `gridPoints` and `gridPoint` in ContainsPoint) follow the same idea and are independent.

Behaviour must stay exactly the same. A test should build a beam with both connections. It should mix input values above and below the 0.001 threshold, including a component with index above 3 to check the scaling, and include a fixity-provided component. It should then assert that CA and CB match those six values on the diagonal and hold -1.0f everywhere else. A beam with no connections should leave both arrays entirely at -1.0f.